The launch window and the initial launch countdown in the simulation are hardcoded numbers (232 and 8) that only match the mission length and launch length by coincidence. The same goes for the UI: the timer and charge bars repeat 240 and 650. If anyone tunes the mission length, the launch length or the charge target, launch gating and the on-screen bars quietly drift out of sync. All of them should follow the simulation's actual values.

Right now `CanLaunch` and `StartLaunch` both compare `Elapsed` against a literal 232f. The doc comment explains that this is `Duration` minus `LaunchDuration` (240 - 8). `LaunchRemaining` starts at a literal 8f, while `StartLaunch` already resets it to `LaunchDuration`. So the intent is clear, but the numbers are copied by hand. Changing `Duration` or `LaunchDuration` would let a launch start too late to finish before the sun goes out, or block it too early. I'll write the cutoff as `Duration - LaunchDuration` in both places and initialise `LaunchRemaining` from `LaunchDuration`. The boundary semantics stay the same: `CanLaunch` is true at `Elapsed <= cutoff`, and `StartLaunch` rejects at `Elapsed > cutoff`, so the two still agree exactly at the edge. I'll reword the comment so it states the rule and not the arithmetic.

The interface code has the same problem. The remaining-time calculation uses 240f, and the charge fills and launch text and hint checks use 650f. Those should read `GameSimulation.Duration` and `GameSimulation.TargetCharge`, which means both have to be reachable statically. The `topChargeText` label still prints "/ 650" as text, and that still needs a look. A test should pin `CanLaunch` to true at exactly `Duration - LaunchDuration` and false just after, with full charge. It should also check that `StartLaunch` follows the same boundary.